The feed code that picks a listing's main picture and an agent's online email does not build. It still compares against the old nested enums `Media.MediaTypeEnum.Image` and `Email.EmailTypeEnum.Personal`, while the rest of the data layer now uses the shared `MediaType` and `EmailType` enums. This file should compile against those enums, and picture and email selection should behave as it does today.

Right now the main-image lookup first takes the `ListingMedias` entry flagged `IsMainPicture` that is an image and shown online. If there is none, it falls back to the shown-online image with the lowest `ListingMediaOrder`. The agent email lookup takes the first `PersonEmails` entry that is personal and has `ShowOnline == true`. Both depend on the nested enum types. The other files I'm touching have moved to the standalone `MediaType` and `EmailType`, and the image member there is called `Picture`, not `Image`. So the old references here are the only thing keeping this file out of step. I'll swap them for `MediaType.Picture` and `EmailType.Personal` and leave the predicates, ordering and fallback as they are. I won't keep an alias or a compatibility shim for the nested types, because the other files use the new names directly.

The main risk is the mapping. I still need to check that `MediaType.Picture` has the same stored value that `Image` had, and that `EmailType.Personal` matches the old personal value. Otherwise existing rows would quietly stop matching. A test should build a listing with a flagged main picture, one with only ordered pictures, and one with none, and check which picture is chosen in each case. It should also check that an agent with no online personal email gets no EmailAddress.